The PAD settings page shows a default form whose field names are not the ones the meeting package reads. An admin who opens the page, changes the banner and material order, and saves sees the values stored, but the package built for a meeting does not pick them up. Building a package twice in a row for the same meeting, by export or by check, should also work every time. Both matter: the watermark and material order on the pads must match what the admin set, and re-exporting after a fix is routine.

When no `pad.settings` row exists, the pad-settings GET endpoint returns a default object with `bannerText`, `fontSize` and `reportItems`. An admin who edits that form saves those same names. The meeting check reports `watermark` and `matOrder`, and those are probably the names the package builder reads. So an edited default saves fine and reads back fine, but it never reaches the package. The current test, `PadSettings_PutThenGet`, hides this. It sends its own `bannerText` object and only reads it back, which proves storage and nothing else.

The fix for the names is to make the default object speak the package's vocabulary: `watermark`, `fontLevel` and `matOrder`. I could instead teach the package reader to accept the old names as well. That would leave two spellings for one setting and more to keep in step, and the default object is the single place that started the drift. I still need to confirm what the package side does with the stored JSON. The check returns `matOrder` as a JSON-array string, so the array is probably serialized into the package as text.

The test has to follow the admin's real path. It deletes any stored `pad.settings` so the GET returns the default, and asserts that the default carries `watermark`, `fontLevel` and `matOrder`. It then edits the dictionary it received, setting a unique banner and the order exam, t30, and PUTs the whole thing back. After that it reads the value back, checks that `updatedAt` is non-empty, and asks the meeting check for the package's view. The check's `watermark` and `matOrder` must equal the edited banner and the JSON text of the new order. The delete goes through EF's `ExecuteDeleteAsync`, so the test file needs the EntityFrameworkCore using. For the database access I will use the `DbAsync` helper in `AccountTests`. It runs both before the test and in a finally block, so other tests that depend on pad settings do not see leftovers.

The second problem is repetition. Export writes a `.pkg` file under the app data folder, and check builds a temporary package file. Doing either twice for the same meeting has to overwrite or rebuild an existing file. If the SQLite file is still held open after the first build, for example through connection pooling, the second build may fail or write onto stale content. That cause is a guess I still need to confirm in the exporter. The fix there is probably to release the connection and remove the old file before writing again.

To pin that down, I will loop the export test and the cadre-without-resume check test twice each. Each pass must give an OK response, the `RMSPKG01` header, and plaintext starting with "SQLite format 3" after decoding with the master key. The check must keep reporting `ok` false, 2 cadres, and the "1 名干部没有简历记录" error on the second pass too, which shows the rebuild does not pile up rows. I will add a short comment to each loop saying that the second pass overwrites or rebuilds the first one's file, so nobody trims the loop back to one.

Edge cases: the stored value is returned raw, so a row saved earlier under the old names would still come back with them. I should decide whether such a row needs migrating or can simply be re-saved by the admin.